When the viewer is started with a relative file path on the command line, moving to the next image does not land on the file after it in the same folder. Relative arguments should behave exactly like full paths, so that navigation works however the program is launched.

Right now the form takes MMApplication.commandLineArgs, clears that field, and passes the raw strings on to DoOnCmdLineArgs whenever there is at least one argument. Subclasses receive whatever the shell gave them. A relative name like "sub/b.jpg" is probably compared against full paths from the folder listing, or used to find its folder, so the current file is not found and paging with the Next key goes to the wrong image. I would rather fix this once, at the point where arguments enter the form, than in every override, so I am converting each argument with Path.GetFullPath via Array.ConvertAll. I am also updating the doc comment on DoOnCmdLineArgs so overrides can count on full paths. Resolution uses the current directory, which is correct at startup.

Since every argument is now treated as a path, arguments that are not paths, such as switches, would also be rewritten. That needs a look in the overrides. The test should start the form with a relative path to the second file in a folder, press Next, and check that the third file is loaded and CurrentFileIndex is 3.